The lucky box preview still relies on old project types and helpers: the GlobalDefine namespace, MessagePackage.MessageVector3, CharacterAttribute, and GH.Math. The rest of the client now works without these, so the preview has to be brought in line with that or it will not build. Its behaviour must not change. It keeps the same anchored position, and it keeps the same level window of class level minus and plus the configured offsets, clamped to 1 at the bottom and 50 at the top.

Right now LuckyBoxPreviewAttribute imports GlobalDefine and builds its LocalPosition through the qualified MessagePackage.MessageVector3. ShowPreviewBoxList reads the start class as a CharacterAttribute, then clamps the range with GH.Math.Max and GH.Math.Min. Other files are moving off GH.Math to System.Math, and they use the class attribute map's Level in the same way. So I'll drop the GlobalDefine import and write MessageVector3 without qualification. I expect it to resolve through the remaining usings, probably Server, but I still need to confirm that. I'll type classAttribute as Client.ClassAttribute to match what classAttributeMap holds. I can't just import Client here, because it might bring other names into this file, so I'll fully qualify it.

For the clamps I'll use plain Math.Max and Math.Min from the existing using System. That call is unambiguous only if no GH.Math or other Math type is in scope. SelectHelperWindow and HelperBox write System.Math explicitly, probably because of a similar clash. I'll check that nothing here shadows Math. The position constants, the LuckyBoxShowMinLevel and LuckyBoxShowMaxLevel lookups, the bounds 1 and 50, and the crystal cash check all stay exactly as they are. A test should cover a class level near 1 and one near 50 and pin the clamped window.